The price-type, reservation-status and related enum members are getting clearer names, and the arrangement controller still uses the old ones. It should use the current names so new arrangements get the intended default price type. Choosing a fixed total price (package deal) must still force accommodation to be included.

The controller's Create sets a new Arrangement's PriceType to PriceType.Onderverhuur as the default. WijzigPrijsType forces IsAccommodationIncluded to True only when the chosen type is PriceType.PackageDeal, and leaves the flag alone for any other type. The enum members are being renamed across the project. The same renaming hits ReserveringStatus, PrijsSoort, InbegrepenBijHuur and TorPriceSyncType in other controllers. Any reference to an old name probably stops compiling once the enum definitions change.

I am mapping each reference to its new member rather than adding aliases or casting to numbers. That keeps the code readable and keeps one name per meaning. The default becomes PriceType.Discount, and the package-deal check becomes PriceType.FixedTotalPrice. I am also rewording the comment so it still says what a package deal means.

I still need to check that Discount really is the value new arrangements should start with. I also need to find any other use of the old PriceType names in views, persistence or mappings. A test should check three things: Create yields PriceType.Discount; WijzigPrijsType(FixedTotalPrice) sets IsAccommodationIncluded to True; and any other type leaves a False flag False.